The tests hard-code the product name "cove.tool" in login form titles and export failure messages. Any change to how the product is named in the UI breaks them, even though that wording has nothing to do with the behaviour under test. The tests should check the login flow and failure reporting without depending on the exact product name.

Right now the UpdateCreds test compares the exact list of form titles shown, "cove.tool Login" followed by "Project Settings". The SwitchProject test and the ExportRoofs expired-token test use StartsWith("cove.tool Login"). The ExportRoofs test also compares the full text "Failed to export roofs to cove.tool.". So all of these tie the tests to one brand string. The product name in those titles and messages is probably about to vary or come from one place, so these assertions would fail for no real reason.

I could read the name from wherever the app defines it, but I would rather not make the tests depend on that. Instead I'll use Assert.Matches with `\S+` in place of the name. For the UpdateCreds case I'll join the title prefixes with " | " and anchor the pattern at both ends, so the order and the count of forms stay checked. For the single login form I'll match `^\S+ Login: `, which also pins the colon separator. The failure text gets an anchored pattern that keeps the trailing period. One edge case: `\S+` only matches if the name contains no spaces, which "cove.tool" satisfies.